Most buttons on the Configure and Explore tabs do nothing when clicked. "Open..." does not pick a register file, "Configure" does not write it to the chip, and the register "Read" and "Write" buttons do not touch the chip. The status buttons ("Serial", "IS", "RSSI1", "RSSI2"), the "ASK" and "FSK" measurements and "Show log" are also dead. A user cannot configure or explore the TDA from the window at all. Each of these buttons should carry out its action and show the result in the field next to it, so the tool is usable again.

In the form's layout code, each of these buttons gets its bounds and caption and nothing else. File_Open, B_Configure, Read_Button, Write_Button, Read_SrNr, Read_ISR, Read_RSSI1, Read_RSSI2, Read_ASK, Read_FSK and Update_Tracer have no Click subscription. Clicking them therefore runs no code, which is exactly the dead behaviour users see. The chip access is already there in Write_TDARegister, Read_TDARegister and myTDA. What is missing is the link from each button to an action.

I'll subscribe each button's Click right after its SetBounds and Text, in the same layout method, with new System.EventHandler. That keeps the wiring next to the control it belongs to, in the style the rest of the layout code already uses. The other obvious option is hooking the events in the constructor after the layout call, but that splits one control's setup across two places. The handlers go in the form's main code file. Read_ISR, Read_RSSI1 and Read_RSSI2 share a small helper that reads a register and shows it as two hex digits. Read_ASK and Read_FSK both call the existing Measure routine with their own count, text and statistics fields. I leave Sleep_Button, Clear_Log and the FIFO button alone. Whether they are already wired still needs a look.

Configure needs care. It reads the file named in File_label, one register a line, as address and value in hex separated by spaces or tabs. Blank lines must be skipped, not parsed. Each register is written. When ExecuteVerification is set, it is read back, and each mismatch counts as a verify error. After that I refresh InterruptMask from IM and TDAMode from CHIP_MODE, so the form agrees with what the file just set. The status bar then reports how many registers were written and how many failed verification. Some registers will legitimately fail to read back. IS, for example, changes once the chip polls a message. So the count is information, not an error to abort on.

The Read and Write buttons parse the address and data boxes as hex into sbyte, so "c3" and "C3" both work. The display always uses uppercase two-digit hex. A negative sbyte is cast to byte first, so 0xFF shows as "FF" and not as a sign-extended value.

Tests should click the buttons through PerformClick, as a user would, after selecting the tab and filling the fields. Only then do they prove the wiring and not just the handler bodies. They should pin down several things. A written register reads back as "C3". Configure reports "5 registers written, 1 verify errors" for a file with a blank line and one IS write, and it updates InterruptMask. The ASK/FSK measurement shows the last value, mean and deviation, with no deviation for a single sample. The tracer logs the last access.